The Wisp Lantern has its recipe and rules, but nothing in the world shows a wisp. Players expect a small glowing wisp inside the cage. When the lantern is lit it should drift around the cage, glow brightly and make its sound. When unlit it should sit low, glow faintly and cast only a tiny light. It should disappear entirely when the lantern is hidden. It should also draw on the game's own Demister where it can, for the mist-clearing effect and the status effect. Nothing it creates may linger after the lantern goes away.

Today the wisp exists only as numbers. WispRules already gives me a flight path through Flight(time, height, out x, y, z) and a resting height through RestHeight, which bobs slightly on a sine of time. Both are scaled by the lantern's height over ReferenceHeight. WispRules also carries the chosen Variant, RestLightRange and RestIntensity. WispSoundGate sits beside it for the audio side. What is missing is one object per lantern that turns these rules into something rendered, lit and audible each frame, and that cleans up after itself.

I want one disposable class that owns the whole visual. It makes a child "OctoPack_WispBody" on the lantern's layer, scaled from the same height ratio, and builds a tiny octahedron mesh in code. I am not cloning the Demister's wisp model. That prefab probably brings networked and gameplay components I don't want duplicated inside a lantern. Six vertices and eight triangles with recalculated normals and bounds are enough for a glowing speck. The material is a copy of the one passed in, with _EMISSION enabled, so changing the emission colour every frame never touches a shared asset. Shadow casting is off, since a glowing mote shouldn't throw shadows.

The rest light is a point light under the body, created through LanternLight.EngineType("Light") and LanternLight.Set. That matches how the lantern's own light is handled, rather than switching to a direct Light reference here. Its colour comes from LanternVariants.Colors for the wisp variant, its range and intensity from WispRules, and it starts disabled. The WispSound is built on the parent.

Tick(lit, visible) holds all the per-frame behaviour. The body's active state only changes when it differs from visible, which avoids needless SetActive calls. A lit lantern puts the body at the flight position. An unlit one puts it at (0, RestHeight, 0). Emission is the variant colour times 2 when lit and 0.35 at rest. The rest light is on only when visible and not lit. The sound gets the body's local position and plays only when lit and visible.

Dispose stops the sound first, then destroys the body, mesh and material. Each is guarded by Unity's null check, because the parent may already be torn down when the lantern is unloaded. The static helpers tie in the game's Demister. Source scans ZNetScene.instance.m_prefabs for anything with a Demister in its children, including inactive ones. It returns null when ZNetScene isn't up yet. NativeEffect reads the Demister item's m_equipStatusEffect from ObjectDB, returning null at each missing step. MistTemplate pulls the ParticleSystemForceField from that source. Callers elsewhere in the lantern still need a look to confirm that they create this visual, tick it with the right lit and visible flags, dispose it, and handle null from all three helpers.

A test through the host should check four things. The body is hidden when the lantern isn't visible. The rest light is enabled only when the lantern is visible but unlit. The body sits at the rest height when unlit and moves along the flight path when lit. Unloading leaves no OctoPack_WispBody behind. The helpers should return the Demister's effect and force field when those prefabs are registered, and null cleanly when they are not.